The managed mirror of the native display-engine struct has a confusing name, `DispEngine2`. The "2" hints at a second version that does not exist as a separate concept, and the name does not match the snake_case `_t` style of the other interop types, such as `Hi.Geom.mat4d_t`. Two of its fields are also cryptic: `br` holds the background colour and opacity, and `t` holds a projection matrix. Code like `this_->br.r` is hard to read. Please give the struct a name that matches the native type and give those two fields descriptive names. Layout and behaviour must not change.

Right now `DispEngine2` is an internal unsafe struct with `LayoutKind.Sequential`. Managed code reads native engine memory directly through it. After the view presets such as `IsometricView` it holds `br` (a `BackgroundRgba`), `t`, `PIXEL_PROJ` and `MODEL`, the last three all `Hi.Geom.mat4d_t`. The same struct also carries every `DllImport` into `core.dll`, from `disp_engine__new` through `disp_engine__use_pixel_projection`. All but the suppress-default-logo getter and setter take or return a `DispEngine2*`.

The trouble is readability and consistency, not behaviour. The exported functions all use the `disp_engine__` prefix, and neighbouring interop types follow the native `_t` convention. So a reader who sees `DispEngine2` has to work out that it means the native `disp_engine` object. The short field names leak into the wrapper class. Its background-colour getters and setters read `this_->br.r`, `this_->br.a` and so on, and one matrix property simply returns `this_->t`. That is hard to follow without checking the struct.

I'm renaming the struct to `disp_engine_t`, `br` to `Background` and `t` to `ScaleProj`. The code already suggests another route: keep the raw names and add well-named properties on the struct or the wrapper. That would leave two names for the same memory and add indirection on a type that is only a layout mirror, so a plain rename is cleaner. A `using` alias would only hide the old name at some call sites. `ScaleProj` is my best reading of what `t` holds, probably the scaling projection applied before the pixel and model matrices. I'll check the native side to confirm before settling on it. I'll leave `PIXEL_PROJ` and `MODEL` alone, since their names are already clear and mirror the native ones.

The key point is that nothing binary changes. With sequential layout, field names play no part in marshalling. Field order and types stay exactly as they are, so the offsets stay the same, including the pointer-sized ones the doc comment warns differ between 32-bit and 64-bit. Every `EntryPoint` string stays the same, so the native bindings resolve as before. Only the C# names change.

Several other places have to follow. The wrapper class holds `internal DispEngine2* this_`. It also calls the struct's statics: `ClearCache`, `GetView`, `GetRoutinePeriod`, `SetRoutinePeriod`, and the suppress-default-logo getter and setter. Its background-colour, opacity and matrix accessors touch `br` and `t` directly. The doc comments on `ViewOffset` and `BackgroundRgba` say they are embedded in `DispEngine2`, so those need the new name. Any other project references should be found with a full search, since the compiler will flag any I miss.

For tests, the main thing to pin down is that the layout is unchanged. `Marshal.SizeOf` of the struct and `Marshal.OffsetOf` for `Background` and `ScaleProj` should equal the old values for `br` and `t` on both 32-bit and 64-bit builds. A round-trip test through the wrapper would then catch a wrong mapping: set the background colour and opacity, read them back, and do the same for the scale-projection matrix, with a live engine created through `CreateEngine`. A build with no remaining references to the old identifiers confirms the rename is complete.